When every hole on the mole board is already occupied, the spawner gets stuck. Each time it picks a taken hole it tries again straight away, and with all nine holes full it never finds a free one. It ends up hammering retries instead of waiting. This can stall or break a round once the board fills up, which a good player reaches quickly. I want a full board to be handled calmly: keep trying about once per frame, never pile retries up within one frame, and refill a hole within a frame or two of it being freed.

In haichi, when the drawn ran lands on a hole whose flag (p1 through p9) is already true, the branch calls StartCoroutine("haichi") and only then yields. StartCoroutine runs the new coroutine synchronously up to its first yield. If nothing earlier in haichi yields before the draw, which I still need to confirm, the retry draws and checks straight away inside the same call. When all nine flags are true, every retry takes the same path, so the nesting never unwinds within that frame. The existing comment claims it retries "each frame", but this ordering does not give that.

The smallest fix is to swap the two statements in each of the nine "taken" branches: yield return 0 first, then start the new haichi. The retry then happens on the next frame, and a full board gives one attempt per frame with no nesting. I could rewrite the nine-way branch as a loop that waits until some flag is false, or draw only from free holes. That would be cleaner, but it changes the spawn distribution and touches more code than this bug needs. The reorder keeps behaviour identical whenever the drawn hole is free. I'll also fix the comment so it says the retry waits a frame.

A test should run the mole game long enough to fill the board and then assert that there are nine moles and every pN is true. It should tap each hole and check score and combo. The scoring taps probably need the figures set up with a tag, rigidbody and collider in the test helpers. Finally it should end one mole, check its hole flag clears, and check that within two frames the flag is set again and nine moles exist.